The stub for IXLRangeAddress reaches its own observer and instance behaviour through a cast of itself to StubBase<IXLRangeAddress> in every method, getter and setter. The cast is noise: the stub already inherits these members, so the cast adds clutter, draws redundant-cast warnings, and makes each accessor harder to read and compare with the others. I want every one of these members in this file to read the observer and behaviour directly from the instance, with no change to what any stubbed member does: the same recording, the same delegate-first order, and the same behaviour fallback.

Right now every member of StubIXLRangeAddress follows the same pattern. The ToStringFixed and ToStringRelative overloads, the FirstAddress, IsInvalid and LastAddress getters and setters, and the Worksheet getter each fetch an IStubObserver by casting this to StubBase<IXLRangeAddress> and reading InstanceObserver. If the observer is non-null, they report the call. Then they try the matching delegate field, such as ToStringFixedXLReferenceStyle or FirstAddressGet. If that delegate is null, they take InstanceBehavior through the same cast and call Result or VoidResult with a fixed member name. The FirstAddress, IsInvalid and LastAddress accessors also call their AttachBackingFieldTo… helper first.

The cast is an upcast. It is probably redundant because StubIXLRangeAddress derives from StubBase<IXLRangeAddress>, and the calls to behavior.Result<StubIXLRangeAddress, …>(this, …) already rely on this being that stub type. Dropping it and writing this.InstanceObserver and this.InstanceBehavior should bind to the very same inherited properties. The code then says plainly what it does, and every accessor gets shorter without any change in meaning.

Before I rely on that, I have to check two ways in which the cast could matter. The first is a member named InstanceObserver or InstanceBehavior declared on the stub class itself, for example with new, that hides the base one. With such a member, this.InstanceObserver would bind to it and the behaviour would change. The second is StubBase exposing these members only as explicit interface implementations, in which case this.InstanceObserver would not compile at all. I expect both to be public or protected properties on the base and unhidden in the derived class, but I still need to look at StubBase and the rest of this class to confirm it. A protected member is fine here because access goes through this.

I considered going further in the same pass. I could fold the repeated observer and behaviour fetch into a shared helper, or drop the this. prefix. A helper would change the structure of every accessor and mix a refactor into what should be a mechanical, obviously safe cleanup. Keeping this. makes it clear at each site that the member is the instance's own and keeps the lines parallel to the old ones. So I change only the receiver expression and leave the delegates, the member-name strings, the BindProperty calls, the attach calls and the comments exactly as they are.

Nothing else in the file needs to change with this. Every occurrence should be replaced in one go, in each getter, setter and method body, so that no mixed style is left behind. The rest of the project should need nothing, because the public surface of the stub is untouched. The build should be rerun to confirm that the redundant-cast warnings are gone and that nothing new appears.

Tests should pin down that the behaviour is identical. With an observer attached, each member still reports to it before any delegate runs, including when the delegate throws. A set delegate still takes precedence over the behaviour. With no delegate, the behaviour still receives the same member name, for example "ClosedXML.Excel.IXLRangeAddress.get_FirstAddress" for the getter and "…set_FirstAddress" for the setter. For the properties, a value set before the first get should still be returned by a later get through the attached backing field. A default-value behaviour and a throwing behaviour are both worth covering, so that both the Result and VoidResult paths are exercised.